The naming in the informer code is inconsistent. A private property is written `_UserDataService`, and parameters carry cryptic names such as `ds`. The same service is called `ds`, `dataStorage` or `UserDataService` depending on the file. I want one consistent convention across the project, so the code reads predictably and is easier to maintain.

In ActivityUtils the service sits in a private auto-property named `_UserDataService`, which uses an underscore prefix with PascalCase. The constructor takes it as `ds`. GetActivitiesAsync reads it twice: once for the contact Id that goes into the hand-built JSON body, and once for HttpClientServices to post the request. ActivitiesPage already stores the same service in `_userDataService`, so I'll rename this property to match. I'll also call the constructor parameter `userDataService`, because that name describes the argument better than `ds`. I'm only renaming here and won't turn the property into a plain field, since that would go beyond a naming pass.

The same cleanup covers other files. In ActivityListView, `dataStorage` is the parameter name. In ActivitiesPage there are the test button, the PascalCase locals and the underscore-prefixed locals. PrepareApplication has a PascalCase parameter. The auth and parsing code uses abbreviations like `crds`, `sett` and `v1`–`v4`. Behavior must not change, so the request URL and body stay identical. For verification, a clean build is enough, plus one check that GetActivitiesAsync still posts the same body for a known contact Id.